The field builder class checks the result of `DatasetIsEmpty` against `TrueFalseErrorType` member names that the shared DBConnector enum probably no longer has. Other classes also spell these outcomes in different, conflicting ways. I want every caller to use one consistent set of names for the three outcomes: empty, has data, and error. The field list and single-row loaders should behave exactly as they do today. This matters because callers that disagree on the member names are likely to fail to build against the shared connector.

Both loaders here, the list builder and the single-row populate, branch on `typConnection.dbcConnector.DatasetIsEmpty(dtsDataset)`. When the result is `NoErrors`, they read rows and fill `cls_DWZ_Builder_Field` objects. When it is `Errors`, they pass `GetErrorException` to `chlHandler.Err_Handler`. Any other result falls through and returns an empty list or an unfilled object.

Across the project, the same enum is referenced as DBTrue/DBFalse/DBError, Empty/OK/Errors, and NoErrors/ErrorOccured. The outcomes are being settled on `True`, `False` and `Error`. The function asks "is the dataset empty?", so `False` means rows are present and is the branch that reads data. `Error` is the failure branch. `True` (empty) needs no case here, because the current fall-through already gives an empty result without reporting anything.

I will only rename the case labels and keep each branch body as it is. I could add an explicit `True` case, but that is unnecessary and would only add noise.

The edge cases stay as they are. An `lRow` past the last row still throws inside the `False` branch and is reported by the surrounding Catch, and the method still returns a fresh object. The comment above the first Select still names `NoErrors` and `Errors`, so I should reword it to the new names to keep it accurate. Every other caller of `DatasetIsEmpty` needs the same mapping, and I still need to check those files.

A test should cover three cases:
- A dataset with rows produces filled objects, including `TotalFunction`, `DisplayFormat` and `VirtualString`.
- An empty dataset returns an empty list without calling the error handler.
- An error result from the connector calls `Err_Handler` exactly once.